Two problems in the XML simple wrapper's config-time code. When a dynamic attribute without its own set handler is written, the logged warning does not name the attribute: it looks up the attribute's current value where it should look up its name. Also, the VChild list values built when a virtual child is added carry more slots than the list attribute is sized for. Some of those slots can stay null. The wanted outcome is correct warnings and clean, correctly sized lists.

In XMLSimpleWrapperConfigtime_ConfigtimeDynamic I fetch attributeName through Get with EATTRIBUTEPROPERTY_CURRENT. That returns the attribute's value, and the string cast may fail or give the wrong text. Either way the warning after SetValue does not say which attribute was written. I'll ask for EAPROP_ATTRIBUTENAME instead. I keep the order the same: the value is stored first and the warning comes after, so a set is still never rejected.

In the virtual child setup, the ".VChild.ListXML" attribute is created with 20 as its size argument, yet oXMLList and oXMLListName are allocated with 40 slots. The current comment says only 20 slots are blanked after the children are copied in. So any of slots 20 to 39 that no child fills stays null in what goes to SetValue, and the array is longer than the attribute. Sizing both arrays at 20 makes them match the attribute and lets the blanking cover every unused slot. A second blanking loop over 40 would fix the nulls but still hand over an oversized array. I should check whether the sibling list attribute (the names list) is also sized at 20. I should also check what happens if mVChilds ever holds more than 20 entries, since that would then go past the end of the arrays; the filling loop probably needs a look there.

Tests should check that the warning text names the attribute being set. They should also check that both lists have exactly 20 entries with no nulls, both for a few children and for none.